When a project with a saved tariff is opened and no country is selected yet, the tariff dialog ignores the saved tariff and falls back to the meteo country. The stored tariff's country should be used, with a sensible fallback when that tariff no longer exists.

Right now `changeCounty` is true whenever `_viewModel.SelectedCountryId` differs from `selectedCountry.Id`. On first load the view model has no selection yet, so its id is `Guid.Empty`, and that always differs. The code then takes the first branch and applies the meteo country, or the first list entry. The branch that looks up the stored tariff and uses `tariff.CountryId` is never reached in that case. I want a real country change to count only when a country is already selected, so I am adding a `Guid.Empty` guard to the comparison. An explicit, different selection still overrides the stored tariff as before.

The guard opens a new path. If there is a stored tariff id but the tariff lookup returns null, nothing sets `SelectedCountryId`, and it stays empty. I am adding an else case there that falls back to `selectedCountry.Id`, and I am updating the comment to describe this. I still need to check whether that fallback should also call `fillCountry`, since the matching branch does.

Tests should cover three cases: an empty selection with a valid stored tariff picks the tariff's country; an empty selection with a missing tariff picks the meteo or first country; and an existing, different selection still wins.